The break editor accepts breaks it should reject. A break that starts inside the shift but runs past the shift's end passes validation, and so does a break entered when there is no current shift at all. The Paid and Unpaid check boxes can also both end up unchecked, with colours that no longer match their state. A break should have to sit within its shift and always be exactly one of paid or unpaid, so that stored times and pay stay correct.

Validation works out the actual shift span and the break's start and end times, then rejects the break only when `actualTimeSpan.Overlaps` says the two spans do not meet. Overlapping is weaker than containment: a break that starts inside the shift but ends after `actualTimeSpan.End` still overlaps, so it passes. I keep the overlap test and add a rejection for `endBreakTime > actualTimeSpan.End`, which covers the overrun without reshaping the rest of the check. The method also ends with an unconditional `return true`, so a missing shift counts as valid. The per-break check probably only runs when there is a shift, so making the final result `mParameters.CurrentShift != null` closes that case while leaving the early `return false` as it is.

The check-box handlers always force the other box to false and hard-code the colours as if the clicked box had just been checked. Unchecking Unpaid therefore leaves both boxes clear, with Unpaid still shaded DarkGray. I make each handler set the other box to the opposite of the one that changed, then colour both from their actual `Checked` values: DarkGray when checked, White when not. The `mUpdating` guard stays, so the programmatic change does not bounce back through the other handler. Tests should pin down that a break ending after the shift end is rejected, that validation fails when there is no shift, and that unchecking either box checks the other with matching colours.